The background image's CreateMessage hard-codes the raw header values 0 and 208. Readers cannot tell what those numbers mean, and the message can silently drift from the shared message and graphic type definitions. The header should express the values through those named types.

Right now CreateMessage builds the buffer with DataBuffer.CreateBuffer, giving a size of 50 plus fileBytes.Length. The header is the shorts 0 and 208, followed by Width, Height and fileBytes. Those two shorts are the message kind and the graphic kind, written as bare literals. I want to take them from VgmMessageType.VgmGraphicObject and GraphicType.BackgroundImage and cast each to short. That needs a using for Norritec.VgmMessage.

I'm not adding local constants because the enums already describe the protocol, and a second copy would be another place to drift. This only preserves the wire format if VgmGraphicObject equals 0 and BackgroundImage equals 208. I still need to confirm both values before relying on that. The size, width, height and payload stay the same. A test should build a message and assert that the two leading shorts are still 0 and 208.